The boutique course view does not react when the user picks a grade or clicks a course. Its XAML probably already names these handlers, so the view and the UI stay unresponsive until the code-behind passes both interactions to the view model's grade and course selection logic.

Today the code-behind only calls InitializeComponent, so nothing forwards the grade selection change or a course click to BoutiqueCourseViewModel. I probably need to check that the XAML wires a SelectionChanged handler named GradeSelectionChanged and a Click handler named CourseClick. The sibling views (add course, picture book, read works and others) get the same kind of thin handlers, so I follow their pattern. A typed Vm property casts DataContext. GradeSelectionChanged calls SelectedGradeInfo. CourseClick reads the clicked element's DataContext as a SyncLessonItemInfo and passes it to SelectedCourseInfo. The returned tasks are discarded with "_ =".

I keep this in code-behind rather than adding commands, to stay consistent with the other views. The hard casts throw if DataContext is not the expected view model, or if an item template binds something other than SyncLessonItemInfo. SelectionChanged can also fire during initial binding, possibly before DataContext is set, and that needs a check. Because the tasks are discarded, any exception inside SelectedGradeInfo or SelectedCourseInfo goes unobserved, so those methods should handle their own errors. A UI test should pin down that clicking a course passes exactly that item to the view model.